The chart math helper exposes its region-visibility check under the opaque name `rb`. Every visual element calls it to decide whether its area intersects the region being redrawn, but the name gives readers no hint of that. We want the method called by a descriptive name, with all callers across the visualization elements updated, and no change in behaviour.

Right now every paint path asks `Data.GlobalData.ChartMath.rb(rect, Data, GlobalContext)` whether a rectangle falls inside the current drawing region. The rectangle is sometimes the element bounds grown by the line width via `Bt`. In this file that happens in two places. One uses `NotVisibleArea` before calling `qj` and painting text. The other uses `CalcURect` inside the `Cf(nb, StaticStateSet)` branch, where it returns early if the check is false. The call is identical in many element types: trace, alarm, datetime, native control, win controls, base visual element. So a cryptic name costs a lot of reading effort. I'm renaming it to `DrawRegion`, which says what it checks.

A pure rename is the smallest change. Adding an alias and leaving `rb` in place would keep the confusion alive. Signatures, argument order and the boolean comparisons (`== true`, `== false`) all stay as they are. The declaration on the ChartMath type and any interface or override of it must be renamed too. I still need to check for reflection or string-based lookups of `rb`. A successful build is the main test. The existing paint and visibility tests should pass unchanged.